An enemy boat that runs out of fuel is towed back to Dutch Harbor, but its towing distance is counted only for the single minute in which the fuel ran out. Every later minute spent without fuel adds nothing. Towing distance should grow for each minute the boat travels with an empty tank, so the recorded statistic is correct.

In Process, the whole fuel branch sits inside the check that CurrentFuel.TotalLiters is greater than 0. DistanceOfTowing is incremented by MetersPerMinute only in the inner branch where fuel has just dropped to zero or below and is clamped to a zero Volume. On later calls the outer check fails, so DistanceOfTowing stays put. Meanwhile Position keeps moving toward DutchHarborPosition by MetersPerMinute every minute, so the stored distance falls short of how far the boat is actually towed. The existing comment even admits this.

I'll take the increment out of the inner branch and put it in its own check after the fuel block, so it runs whenever fuel is at or below zero. That covers the minute fuel runs out and every minute after. The NumberOfTowing increment stays guarded by TowingMarked, so it still counts only once per tow. The comment needs updating to match. A test should run several minutes past fuel depletion and check that DistanceOfTowing equals MetersPerMinute times the number of empty-tank minutes, including the minute fuel hit zero. It should also check that NumberOfTowing stays at one. A boat that starts with zero fuel will now accumulate distance from its first minute, which is probably the intended behaviour.